Every success path in the camera-control layer builds its return code by passing the literal 5000 twice to MakeDllRetCode. That number is spread across many methods and classes, often with a comment that only restates "5000/5000 means success." Nothing ties these sites together, so a reader cannot tell that they all mean the same thing, and a typo in one place would pass unnoticed. I want the success code expressed in one named place and used the same way everywhere. Behaviour and returned values must stay exactly as they are.

Today each method in this class ends its happy path by assigning MakeDllRetCode(5000, 5000) to nRetCode. This covers saving the JPEG, the protocol path that records EncryptState, and the user-auth flows. In those flows, a 503 or 401 response sets UserAuthState to 2, a 404 sets it to 0, and a completed registration sets it to 1, and each is still reported as success. Other classes in the namespace do the same, either calling MakeDllRetCode directly (probably because they inherit from DeviceCtrl) or going through DeviceCtrl.MakeDllRetCode. Failures follow a different pattern, using 7040 with a detail code, as one comment says. So 5000 is the one "OK" value that every component agrees on, yet it is written out as a bare number at dozens of sites.

The problem is readability and consistency, not wrong behaviour. A bare 5000 tells the reader nothing, which is why comments keep appearing to explain it. Because the value is repeated rather than defined, nothing guarantees that every site uses the same one. I'll add a constant named DLL_OK with the value 5000 on DeviceCtrl, next to MakeDllRetCode. That way subclasses can refer to it unqualified, and collaborating classes can write DeviceCtrl.DLL_OK, matching how they already call DeviceCtrl.MakeDllRetCode. One site reaches the method through AcRecCamCtrl.DeviceCtrl. It can still use DeviceCtrl.DLL_OK for the arguments, provided that name resolves to the same class there, which I need to confirm when I compile.

I could instead add a helper that returns the whole success code, such as a parameterless success method. That would hide the fact that the code is a pair, though, and would read differently from the error paths, which still call MakeDllRetCode with two arguments. Keeping MakeDllRetCode(DLL_OK, DLL_OK) changes the smallest amount and keeps the call shape the same as before. It should be a const int rather than a static field, so it is compiled in and behaves exactly like the literal.

Edge cases are few. The numeric 503, 404, 401, 2 and 14 comparisons in this file are HTTP or OS statuses, not DLL codes, so they stay as they are. The 7040 failure code is outside the scope here. Some comments still mention 5000/5000. They remain accurate, because the value of DLL_OK is 5000, so I can leave them. I also need to search the whole project for any remaining MakeDllRetCode(5000, 5000) and replace it, including in files I am not editing by hand. I need to check whether anything compares a result against a raw 5000-derived value. Those checks would still work, but they should probably use the constant too.

A test should confirm that MakeDllRetCode(DLL_OK, DLL_OK) equals the old MakeDllRetCode(5000, 5000), so that the encoded value callers receive is unchanged. A search of the source for the literal pair should come back empty. Beyond that, the existing behaviour tests for the auth paths, for example a 503 giving UserAuthState 2 with a success return, should pass unchanged.